Several methods in NodeTreeView that branch on whether an item is a tree branch or a leaf first copy the parameter into a redundant local variable. They then test and cast that local, while the leaf branch of the same method uses the parameter directly. The mix makes these methods harder to read and invites confusion about which variable is authoritative. Please tidy these methods so each one consistently works with its own parameter. There should be no change in behaviour: visibility checks, scrolling, previous/next/first/last navigation and paging must all work exactly as today.

In IsItemVisible, ScrollItemToTop and several navigation and paging methods in NodeTreeView, the code assigns the incoming ItemBase parameter to a local named o. It then checks "o is TreeItem" and casts o to TreeItem. The else-if branch in the same method checks "item is LeafItem" and casts item. Both names refer to the same reference, so the local does nothing. It only makes a reader wonder whether o might diverge from item somewhere, which it never does in these bodies.

The cleanup is to drop the o local and test and cast item directly in the TreeItem branch, matching how the LeafItem branch already reads. I'm keeping the existing pattern of an "is" check followed by an explicit cast. Switching to "as" with a null check or to pattern-matching declarations would be a larger stylistic shift than this needs. Keeping the same shape also leaves each method's control flow visibly identical. The bodies that follow the cast are left as they are: the IsInVerticalRange check, the GetPreviousVisibleBranch and GetLastVisibleBranch lookups, the GetSubItems handling, and the startY/pageHeight computations.

Edge cases are the same as before. A null item fails both "is" tests either way. An item that is neither a TreeItem nor a LeafItem falls through to whatever default each method already has. A TreeItem is never also a LeafItem unless the class hierarchy says so. That is worth a quick look, but the branch order is unchanged regardless. The one thing I need to confirm is that no other method in the file still uses o after its assignment or reassigns it. I'm touching only the seven sites where the pattern appears, and the rest of each method is left alone.

Since this is a pure refactor, tests should pin down that behaviour is identical. Existing tests for visibility, scroll-to-top, item navigation and page up/down over a mix of branches and leaves should keep passing. If coverage is thin, I'd add cases that navigate from a branch with and without sub-items and page from both branch and leaf starting points.